In the comparison angle scene, a team manager who opens the record picker, picks a member, and then picks an exercise of the site gets stuck. The exercise panel stays open and the slot stays empty, unless the exercise is one of the few that load fixed sample records. So two real evaluation records of an ordinary exercise, such as Squat, cannot be compared. For any other exercise, picking it should lead on to that member's evaluation records, so a record can fill either slot and comparison becomes possible. A test should walk this path.

In `ComparisonAngleRecordSelectorUIController`, step 2 of the picker ("Record Select") declares `BlueRecordId` and `NavyRecordID` without values. For the listed exercises it assigns two fixed record ids, looks the first one up through `memberRecordFileDao.GetByName`, fills both slots and closes. For any other exercise the `else` branch simply breaks out of the switch. That leaves the exercise panel on screen and the slot empty. This is the whole bug: the general case never reaches the record list, so an ordinary exercise can never produce a selectable record.

The natural fix is to stop treating "other exercise" as an exit. The fixed-record handling should become conditional, and everything else should continue to the record list that follows. Because the `break` no longer guarantees the ids are assigned, the compiler's definite-assignment rule means they need a starting value. So I initialise both to null and wrap the fixed-record lookup and slot filling in a check that `BlueRecordId` is not null. I could instead copy the record-list code into the `else` branch. That would duplicate the list population, and the two copies would drift apart. Using null as the "no fixed records" signal keeps one path for the list. The fixed-id path behaves as it does today, including its existing check on the first id only, which I am not touching here.

The edge case to think about is the exercise label used when nothing specific applies, such as "None". It now also falls through to the list instead of stopping. That seems right, since the list is probably filtered by member and exercise and will just be empty. I still need to confirm what the list code below does with an exercise that has no records. Both slots go through the same step, so slot 2 must work exactly like slot 1.

The test belongs with the comparison tests. It opens `Scene_ComparisonAngle` and signs in as the DemoTeam manager. It creates a record file through `TestApp.Recording` and inserts a matching `member_evaluation_record` for Squat. Then it drives the picker the way a user does: for slots 0 and 1 it calls `OnClickRecordButton`, then taps the "Team Member" row, the "Squat" row, and the row named by `KinmasUtil.NormalizeRecordName` of the record name plus its id. Each tap waits a frame first, because the list rebuilds its rows and the old ones must be gone before the right button is found by its `NameText`.

To make this run without the inspector, I add the picker component and set its fields by reflection. Each public field gets a child object or a component of the field's type. Each record button gets a "Label" text. Each `ListView` gets a "Grid" layout and an inactive row prefab holding a button with a `NameText`. The test should check three things: both `recordButton1` and `recordButton2` show the normalised record name, and `comparisonButton` is interactable. This proves the ordinary-exercise path fills both slots and enables comparison.